The ViewModels layer has picked up a lot of using directives that nothing references any more. Some name namespaces that are probably stale or unrelated. The file headers should list only the namespaces the code uses, so that readers see the real dependencies and compiler and IDE unused-import warnings go away.

This file's header imports several namespaces that the code in the file no longer seems to use: Brinelor.Desktop.App.Logging, Brinelor.Desktop.App.Help, TorviNia.Ai.Contracts, TorviNia.Core.Modeling and TorviNia.Geometry.Templates.Nameplate. Importing TorviNia.Geometry.Templates and the Planter sub-namespace is still needed. The other view models have the same clutter, so I am cleaning the headers across the layer together. In a couple of them the ModelBox alias also moves from the PriraFen Box3 to TorviNia.Geometry.Templates.PictureFrame.Box3. Apart from the ModelBox alias, this is a cleanup only, so it should not change any behaviour.

The risk is removing a directive that something still resolves through quietly. That includes extension methods such as LINQ-style helpers from Contracts or Modeling, an attribute, or a type name that happens to be unambiguous only because of the current imports. Ambiguity can also shift the other way: dropping one namespace could make another type bind differently. A clean build with warnings enabled is the real check. I still need to look at whether any file relies on global usings for these names. A test run should confirm nothing changed.